The mower ride state still leans on the old haptics plugin. After mowing it returns the racer to a plain idle state, not the one the other rides use once their ride ends. It also never picks up the mower the racer actually boarded. Mowing should use the project's own vibration and the shared post-ride state, and should bind to the mower in use.

Right now MowingState vibrates through MMVibrationManager.Haptic with HapticTypes.RigidImpact, which is why the file still imports MoreMountains.NiceVibrations. The ship state is moving to VibratorFactory.GetVibrator().PlayVibrate, so I'll switch the mower to that with VibrateType.Heavy, the nearest match to a rigid impact, and drop the import. CompleteAction currently sends MainState to CharacterStateType.Idle. The drill and elevator completions now put their ride players in MoveSpecialIdle, so the mower should do the same to stay consistent.

Bind never assigns _gimmick. MowingGimmick.Board now stores itself in Model.CurrentMowingGimmick when its racer boards. So Bind should read _gimmick from there each time the state starts, not keep a stale reference. If Bind ever runs before Board, _gimmick is null, and the boarding order still needs a look. A test should check that after boarding the state holds the boarded mower, that completion lands in MoveSpecialIdle with the consume counters cleared, and that a collision triggers the heavy vibration.